The help file has to end up in the program's output folder next to the executable; as things stand, opening help after a build can fail. The version menu entry should read "Ver. 5.11". Both should be covered by a test so that packaging or a version bump cannot silently break them.

The UI tests already drive fMain through the App wrapper and read menu items by name, such as tsmiViewVSm3_h. What no test checks is that Help.html sits in the directory of the built assembly, or what text tsmiVersionSoftware shows. The help command probably looks for the file beside the program, so if the project item is not copied to the output, help breaks only at runtime. I'll find the project setting for Help.html and have it copy to the output directory. I'll also check that the version label the form sets reads "Ver. 5.11".

The test resolves the directory from typeof(fMain).Assembly.Location rather than the current working directory, because the test runner's working directory can differ from the assembly's folder. It trims the menu text before comparing, so padding doesn't matter. The exact version string is pinned deliberately: any later bump has to update this test as well.